A number of module source files still import namespaces they no longer use, such as event arguments, resources and events. This clutters the headers, causes IDE warnings and hides real dependencies. Stale using directives should be removed so each file imports only what it actually needs.

This file imports Alsaren.Infrastructure.EventArguments, Alsaren.Resources and Alsaren.Infrastructure.Events, and I believe nothing in its body references types from them. They are probably leftovers from earlier refactoring. The same kind of dead imports turns up across the SystemSetting, SimpleUI, Print and ProbApplication view models, so I am cleaning them up in one sweep. I am not folding in other style changes. The remaining directives, including the Application alias to System.Windows.Application and System.Linq, stay as they are.

The risk is that a removed namespace still supplies an extension method or a type whose name clashes with another namespace. In a couple of sibling files, dropping Alsaren.Models.Specifics means I need an explicit SpecificSettings alias to keep resolution unambiguous. For this file, I still need to confirm that no extension method or event type from those three namespaces is used. There is nothing behavioural to test. The check is that the solution compiles without new errors and that the unused-using warnings disappear.